When FTL channel settings saved by an older plug-in version are loaded, the missing default encoder commands never reach the channel's codec commands. Likewise, picking the NVENC HEVC encoder with defaults reset applies x264 FTL defaults rather than the NVENC ones. Both should produce correct codec commands.

The upgrade path parses the current CodecCommands and the newer FTL defaults. It picks the defaults set as NVENC for isNV2 or isNVHevc, QS for isQS2 or isQS2Hevc, and x264 otherwise. It then adds any missing keys to the parsed dictionary. The comment states outright that the merged dictionary is never written back, so the merge has no effect. I'll serialize it with current.ToString("&", ":") and assign it to Channel.CodecCommands. User-set values still win, because only absent keys are added. The reset-to-default branch has a separate mistake: it selects ChannelDefaultsFtlNvenc only for isNV2, so libhevcnvext falls through to the x264 defaults. That condition should match the upgrade path by also checking isNVHevc.

For tests, loading an older saved channel should now give CodecCommands equal to the full x264 FTL command string. Switching the codec to libhevcnvext should yield "ex:profile:main". That is probably the NVENC default, but I still need to confirm it and the expected x264 string against the defaults definitions. Key order in the serialized output matters for the equality check.